The desktop connection tool's main window cannot be used. It does not implement what the updater needs from it, and the handlers for its load, tab changes and the connection, port and echo pages are missing. Wanted: the window opens with the developer pages hidden until Shift+F7 or Shift+F1, and minimising sends it to the tray. The status page shows the saved settings. Connection confirmation, port saving and the echo test should work, with clear messages. Three developer-page bugs also need fixing: the two VAT receipts must stay distinct, settlement must send the batch number in its proper place, and the image path shown must update after it is changed.

MainForm declares IDBUpdatable but has no constructor that sets up a DBUpdater, and none of the members the updater relies on. The DBUpdater snippet compares the backend's version against program.ApplicationVersion, and the interface probably also asks for ApplicationName and Context. Besides that, the form has MainForm_KeyDown and the developer-page handlers, but no Load, tab-change, port-combo, initialization, config-save or echo handlers. The designer very likely wires those up, so the form won't build or run as it stands. I'll write the constructor, have it create the updater with this, and expose the title, the assembly version and the form itself.

For the status page I'm making a single refresh method, tabControl_SelectedIndexChanged. It reads AppSettings through DBUtils.ReadRegistry. "Confirmed" is !DBUtils.CanInitialize(), because CanInitialize is true exactly while init_date is empty. The alternative is filling the labels once in Load, but that would leave them stale after a confirmation, a port save, or a change in the image-path dialog. So I call the refresh at the end of each of those actions, including after ImagePathForm closes, which fixes the image path label not updating. When no port is saved, the port label says it needs configuring. When a port is saved, the config status label shows it.

reloadPorts refills the four port combos from SerialPort.GetPortNames and puts back each previous selection. If the previously selected port has gone, reassigning an item that isn't in the list should leave the selection empty. The save and init handlers already handle an empty selection, so that is fine. The init handler checks contract number, request number and port in that order and shows a red message for the first one missing. On a failed DBUtils.Initialize it shows response.Exception.ErrorMessage, which matches the {"Exception":{"ErrorCode","ErrorMessage"}} shape the transaction class documents. The echo tile refuses to run until the connection is confirmed. It then shows response_msg in green only when response_code is "000", and in red otherwise. On a failed status it shows the exception message instead. The wait cursor should be reset on every path, so any early return has to happen before the cursor is set. Load removes the five developer pages, selects the first tab, loads the ports and runs one refresh. OnResize hides the window and shows notifyIcon when it is minimised. The double-click restore handler on the tray icon still needs a look to confirm it exists and is wired.

There are two more bugs in the existing developer code. In the confirm-with-VAT sample, the second entry reuses the same JsonVatpsData after it has already been added to vatpsData. Both list slots then point at one object, and the first receipt ends up with the second's values. Creating a new instance before filling in the second entry fixes this. In the settlement handler, batchNo is passed last, but TalnoTiaTransaction.Settlement probably expects it first; I'll confirm that against the signature. As it is, every value shifts by one position. The comment there says the values are sent as typed, and that stays true.

Other places to check: the designer must bind each new handler name, and the tray icon must have a restore handler. The status labels also depend on DBUtils.Initialize writing init_msp, init_user, terminal_id, serial_no and init_date, which it does.

Tests should cover the following. The confirmed flag follows init_date. Each missing init field gives its own message. Echo is refused before confirmation. The settlement request carries the batch number in the batch position. The confirm request holds two different vatps_data entries with lotteries "" and "BB 22222222". And the image-path label reflects the new value after the dialog closes.